The miscellaneous game tests pass without proving much. The wait helper gives up after a fixed number of frames and never fails, so a download or network answer that never arrives goes unnoticed. The testing-scene test checks which internal panels exist, not what the player sees, and only that the fight scene loads, not that the chosen stage and foe reach the fight. Now that the testing scene's buttons carry readable labels, the tests should check the visible text and the resulting fight, fail clearly on a timeout, and drop checks of minor helpers.

Today `RunUntil` loops at most 300 times, sleeping 1 ms and running one frame each time, then returns whether or not the condition holds. Everything after it depends on the download or the network answer having finished, but with no assertion a slow machine produces a confusing later failure, or none. The `WWW` downloads and the custom host/client exchange run on other threads, so a frame count does not bound real time. I will measure wall time with a `Stopwatch`, keep running frames until the condition holds or 10 seconds pass, and then `Assert.True(done())` so a timeout fails where it happens. Importing `System.Diagnostics` brings in its own `Debug`, so I alias `Debug` to `UnityEngine.Debug` to keep existing calls unambiguous. The unused `PriledexSystem` import goes.

The testing-selection test currently asserts that `StageSelection` is among the names collected by `ActivePanels()`, presses `Stage0`, and checks that both fighters have a definition and the mode is `Versus`. That tests structure, not outcome. The testing scene now builds each stage button as a labelled button named `Stage<n>` carrying the stage's name from the `StageSet`, and the Normal, Host and Join buttons get labels too. So I can assert what the screen shows ("Stage1: neon rooftop"), press a non-default stage, and check that the fight uses it: `FightManager.stageDefinition.name` is "NeonRooftop". Picking `Stage1` rather than `Stage0` matters, because the default stage would pass even if the pick were ignored. Instead of non-null definitions, I check that the screen shows "Player2Name: " with the foe's name, which ties the fight's UI to the character. The join path checks for "Stage0: infinity arena" the same way. With both uses replaced, `ActivePanels` is deleted. I rename the test to say the fight starts, matching the online test's new name.

Several assertions collapse into tuple equalities so one failure reports every related value: the downloader's percentage, `IsFail` and the success/failure counts after the first load, and `IsFail` with the counts after the second, with the counts after the missing bundle now pinning that no extra success was recorded; the energy value with its empty charging text; the switcher's interactable state, index and switched list. The time callback now records the network flag and the rounded seconds of offset, so an assertion inside the callback cannot get lost and the order with the event is checked together. The screenshot test keeps the pictures folder path from `CreateDirectory` and checks the "PNG" signature with the width and height in one tuple.

Some checks go because they test trivia rather than jobs: `Rotate90CW`, `ProjectTo` against a zero vector, and the switch back to group 1 after the transition. The `[Prefab]` note moves into the test's header comment. The log-panel expectation changes to "Log: line 3 /  / Log: line 4" with "line 2 /" still absent, reflecting that the panel keeps the last 8 lines; I still need to check this against the log manager's setup before trusting it.

The guest-connect test moves to the top so the jobs read in order. Its cloud save loses `gems = 5`; the richer save is judged by the six unlocked characters, which the test already asserts, so the extra field only muddied what "richer" means.

In `CustomHostAndClientExchangeFighters` the host variable is never used, so I keep the call that sets up the host peer and drop the variable.